In createAxisMDX, the boolean that decides whether to insert a comma before the next axis element is called `ncflag`, which tells a reader nothing. Please give it a name that states its purpose so the comma logic is clear at a glance, with MDX output unchanged.

The flag starts false and is set after each loop iteration to whether the element just processed was something other than an "Operand". At the top of the next iteration, if it is true and the current element is also not an "Operand", COMMA is appended to axisMDX. So it really means "a comma is needed before the next non-operand element". The name `ncflag` hides that, and the reader has to trace two distant spots in the loop to work it out. Renaming it to `needComma` makes the condition read naturally.

This is a pure rename of a local variable. It has three occurrences: the declaration, the check, and the assignment at the end of the loop body. No other code can refer to it, so nothing else changes. Behavior stays identical. I am not touching `topAnd` or any other logic here. Existing tests of the generated axis MDX, including how commas fall around Operand elements, should pass unchanged. No new test is needed beyond confirming that the output strings are the same.